The operator management tests check the page's visible text for phrases such as "Select OPERATOR1", the update-complete message, and the login page's "not an administrator" or "password is incorrect" notices. These checks match text exactly, so they break whenever the rendered page splits a phrase across a line break, a tab or several spaces. The tests then fail even though the page shows the right thing. The wanted outcome is that these text checks pass or fail on the words the page shows, regardless of how the white space between those words is laid out in the markup.

Today every text assertion in these tests runs against the raw `Text` of the `Browser`. That covers the list checks like "Select OPERATOR2", the `TEXT_UPDATE_COMPLETE` message after an update or a password reset, and the `PasswordIs` helper, which reads the login page for "not an administrator" or "password is incorrect". Whatever white space the server emits between words reaches the assertion unchanged. A grid button's caption next to its login name, or a message that wraps in the markup, can come through as a newline plus indentation instead of one space. Then `Assert.Contains` with a single-space phrase fails, and the failure says nothing about the page's behaviour.

The cause is that exact substring matching is sensitive to a layout detail the tests don't mean to check. I'd rather not loosen each expected string into a regex. That would spread `\s+` patterns through every assertion, and `Assert.Contains`/`DoesNotContain` read much better with plain phrases. I also don't want to touch the `Browser` class's `Text` itself. Other tests may rely on its exact content, and I'm only working in this file. So the cleanest fit is a small static helper here, `Words(Browser b)`. It collapses every run of white space in `b.Text` to a single space with `Regex.Replace`; the file already uses `Regex` for `LoginName`. Every text assertion then goes through it.

The HTML-based checks stay on `b.Html`. These are the `TEXT_TEAM` column header, the masked password value, the validator script fragments and the `btnUpdate` onclick pattern. They assert on exact markup, so normalising them isn't wanted. `LoginName` also keeps reading `b.Html` directly.

Some edge cases need care. Negative checks such as `Assert.DoesNotContain("Select ADMINISTRATOR", …)` and `DoesNotContain("Select OPERATOR2", …)` get stricter after normalising, not looser. Before, a phrase split by a newline would slip past a DoesNotContain and give a false pass. Now it would be caught. `Select OPERATOR2` is also a prefix of `Select OPERATOR2B`. Collapsing spaces doesn't change that, and the tests already handle it by order: they check OPERATOR2B first and restore the name afterwards. Leading or trailing white space becomes a single space, which is harmless for substring checks. Non-breaking spaces are probably matched by `\s` in .NET regex, so they fold in too, which is what I want.

In `PasswordIs` I compute the normalised text once and reuse it for both the `Contains` test and the assertion, so the branch and the check agree. Where a test reads the list right after a `Get`, I wrap the returned browser, as in `Words(b.Get("operatormgt.aspx"))`. That keeps the call sequence the same. Calling `Words(b)` several times in a row on the same page costs a few regex passes. That's negligible, and it keeps each assertion readable without a local variable.

What the tests should pin down stays the same. The seeded operators are listed without the administrator and without a team column when unlicensed. Selecting shows the edit form with the masked password. Update and reset report completion and take effect at the next login. Going back shows the list again. The difference is that these checks now depend on words and their order rather than on the exact white space between them.